The settings code that turns an MCP server's command string into a "command" plus "args" JSON array has needless noise: a redundant cast and a null-forgiving operator on each argument value. It should read cleanly while producing exactly the same output.

Today the code splits `server["command"]` with a regex that keeps quoted runs together and strips the surrounding quotes. It takes `parts[0]` as the command and builds `args` from the remaining parts. Each part goes through `JsonValue.Create(p)!` and is then cast to `JsonNode`. Neither step is needed. The `JsonArray` constructor takes nullable nodes, so the null-forgiving operator adds nothing. An array of `JsonValue` is also accepted where nodes are expected, so the cast adds nothing either. I'll drop both and pass the created values straight through.

Behavior must not change. Regex match values are never null, so `Create` returns a value for every part, and quoted arguments still become plain JSON strings. The same kind of tidy-up applies to `CopyRaw_Click` on the logs page: it is `async` only because it awaits `Task.CompletedTask`. A test should check that a command with quoted and unquoted arguments still yields the same `command` and `args` output.